The battle scene that the test harness builds does not behave like the game's real scene. Its enemy has an empty picture, while the test mode probably expects the scene's own enemy sprite, named "rabbit", to be present. And the battle in test mode does not reset its parts properly at the start. The built scene should show the rabbit sprite and start a test battle in a clean state, so that battle tests mean something.

Right now BuildBattle adds the Battle component to the root object first and only then creates the children: GameBow, shield, Enemy, List, Light, Target and the rest. The Enemy gets a bare SpriteRenderer with no sprite. EnemyAction around line 284 appears to load the test-mode enemy prefab by the name of the sprite it finds on its renderer. With no sprite it has nothing to name, so the test battle probably does not get the rabbit. I will load the texture from "Enemy/rabbit" in Resources and create a sprite with a centred pivot. The pixels-per-unit is 77.142857, so the picture has the size the scene expects. The sprite is named "rabbit", which is the name the lookup relies on. I still need to check that the texture is there under that path.

Ordering matters for Start. In test mode Battle.Start (about Battle.cs:437) resets its parts, for example the bow in GameBow.cs around 347. If a part's own Start runs afterwards, it overwrites that reset. Unity's Start order isn't guaranteed in general, but the harness probably runs components in the order they were added. So Battle moves to the very end of BuildBattle. A test should enter a battle in test mode and check two things: the enemy shows the rabbit, and the bow and shield begin in their reset state.